The fight tests build their scenes with their own copies of setup that other test classes now also need. Examples are the hidden game-over screen, the enemies' life bars and victory particles, and a one-blank-frame sprite animation. The debug-tools and tutorial tests are about to use the same pieces, and copying them again would spread the drift further. Inside the fight tests, both two-fights-in-a-row tests also repeat the same event setup word for word. I want that setup shared and the duplication gone, so that new suites and these tests stand the gameplay scene the same way.

The fight tests lean on two helper layers today. FightScene stands the board, the groups and the enemy, and it also hands out the gameplay scene's game-over screen. StandWinnableFight then patches in two things only a finished fight needs: it reparents every EnemyLifebar under MainGameplayUI.ParentLifeBars, and it gives MainGameplayUI.PrefabVictoryParticles a VictoryParticle prefab. The hammer test builds its own blank 1×1 sprite and wraps it in a SpriteAnimationView. None of these pieces is really about fights. The game-over screen belongs to the run's UI. The life bars and victory particles are MainGameplayUI wiring. A blank animation frame is general test scaffolding.

This matters now because the new debug-tools and tutorial suites stand the same gameplay scene through MapScene and play fights to the end. If the life-bar parenting and victory particles stay private to StandWinnableFight, those suites either break when a fight ends or copy the block. So I want that wiring done wherever MainGameplayUI is built, which is probably RunScene's scene setup. Before I delete it from StandWinnableFight I have to check that it really happens there. Otherwise the winnable-fight tests lose their victory panel's particles silently. GameOverScreen moves to RunScene on the same grounds, and the save-and-reload test calls it from there.

For the sprite, RunScene already creates a blank sprite in Fresh. I expose that sprite, plus a small factory that returns a fresh SpriteAnimationView holding only that frame. The hammer test then uses the factory instead of building a texture inline. One edge case is that the sprite is only valid after Fresh. The fight tests call FightScene.Fresh in their constructor, so that holds. Each call returns a new view, but every view shares the one sprite, which is fine because nothing mutates it.

Within this file, the two TwoFightsInARow tests run identical setup. Each stands the winnable fight, authors event 10 of type TwoFightInARow with a "None" choice and a "Fight" choice, starts it through GameEventFactory, and waits up to 2000 for a CanvasEvent. I pull that into a private helper that returns the warriors group. I considered a parameter for which choice to click. I keep the click in each test instead, because the choice is the point of each test and should read there. The withdraw test still asserts right after the helper that the warriors are invincible while the choice is up, then clicks choice 0. The other test clicks choice 1 and waits for a single enemy in fight.

Elsewhere, RunScene also gains a log capture and an exception assertion. It drops the reflection-based Build(Type) and GameType, and it calls SetComposition directly, so that method presumably becomes accessible. Nothing in this file used those, but I'll make sure nothing else still calls the removed overloads.

The tests should pin down the same behaviour as before. The withdraw path ends the fight and leaves the groups vulnerable. The fought-through path records one hard fight of each enemy. The save/reload and game-over flow still finds its screen. The winnable fight still reaches its victory panel with no exceptions logged. If the life-bar wiring did not make it into the shared setup, those victory assertions or RunScene.Exceptions are where it would show.